The Bluetooth view model's permission check no longer fits the permission service. Asking for Bluetooth and Location access probably reports granted and denied per entry now, so the check misreads the results. Devices should only be used once every Bluetooth and Location permission is granted.

Right now the view model gets the IPermissionService from DependencyService and calls CheckAccessAsync for Permission.Bluetooth and then for Permission.Location. It keeps every entry that is not PermissionState.Granted and treats a non-empty list as "something is missing". The service probably returns result objects now, each with a boolean State, and not bare PermissionState values. If so, comparing them with the enum no longer fits. I'll keep the same filter-and-collect shape and the same meaning: keep an entry when !x.State. An empty list still means everything was granted, so the comment above stays true. I prefer this to mapping the results back onto PermissionState, because that would just repeat what the service already decides.

The element type of permissionResults changes from PermissionState to the service's result type. The code inside the `if (permissionResults.Any())` branch still needs checking, in case it reads the entries as enum values. A test should stub the service in three ways: all granted means no prompt; only a Location entry denied, or only a Bluetooth entry denied, means the missing-permission path runs.